The nailboard shrink operator is cluttered with explicit casts that add nothing. Examples are casting the view's LocalShrinkGrid to BaseRenderable_NI to call BeginEdit and EndEdit, casting it to R2DLocalGrid to set Radius, casting Nailboard.OccLocalShrinkGrid to OccNLocalGrid to read Angle, and casting the fan point to IFanPointBase to read Center. These casts hide what the code does and tie the operator to concrete types. I want them removed so the code reads through the interfaces and properties it already has. Runtime behaviour must stay exactly the same.

The operator reaches the local shrink grid through ((IGraphicsControl2D)_drawing.CurrentView).LocalShrinkGrid. On that one object it casts to BaseRenderable_NI for BeginEdit and EndEdit and to R2DLocalGrid for Radius, but sets DirectionAngle with no cast at all. So the grid type exposed by the view probably already carries BeginEdit, EndEdit and Radius, which makes the two casts redundant. The same holds for _gridAngle. It is read through an OccNLocalGrid cast, while Ratio, Multipling and Dividing on base.Nailboard.OccLocalShrinkGrid are read without one. For the fan point, IFanPoint most likely inherits Center from IFanPointBase, so the cast before PropageteFanSettings can go.

This belongs to a wider cleanup of the same kind. Other places drop casts to BaseRenderable_NI, FlexBaseOrganizer, TableDisplayConfigurationSettings and IRenderableParams. I am only stripping casts here; I am not adding new interface methods. Before I remove each cast I need to confirm that the declared type of LocalShrinkGrid really exposes BeginEdit, EndEdit and Radius, and that OccLocalShrinkGrid's type exposes Angle. Removing a cast and failing to compile means that member is missing and the cast has to stay.

One risk remains. If Radius or Angle were declared with new on the concrete class, dropping the cast would silently pick a different member. I have to check that these resolve to the same virtual or interface member. I also write Nailboard.OccLocalShrinkGrid.Angle without base., which should be fine unless this class shadows Nailboard. A test should drive a shrink drag and pin down the grid radius, direction angle and _gridAngle. It should also check that fan settings still propagate from the fan point's center.